The casual-sale export code does not compile. It refers to a cache path and to an expense-type enum value that nothing in the project declares. It should build again. Casual sales must still be rejected when their balances are not zero, and tip expenses must still be recognised.

When a casual sale is sent, the code sums every transaction amount into pBalance. It then rejects the sale with "Casual Sale Balances must be Zero!" if SBase.SdlCache.IsZero reports a non-zero balance. The rest of this block already reaches the cache as plain SdlCache, for example SdlCache.ExpenseTypes when it looks up expName. So I will call SdlCache.IsZero the same way and leave the check itself as it is. The expense branch sets isTip by comparing ExpenseTypeID with Enums.eventExpenseTypes.POSTipPayment, and that name does not resolve.

Enums now gets an ExpenseTypes class of int constants, in which Tips is 32. I will compare against that. The (int) cast stays harmless on a const int. Another code path treats PosTipAccountsOnly (43) as a tip marker for estimated tips, so I still need to check whether POS tip expenses can arrive with 43 rather than 32. A test should pin two things: an expense with ID 32 gives isTip true, and an unbalanced casual sale still fails with the same message.